The gradient-painting code in ControlBackgrService uses terse, unclear local names: bmpi, gfxi, a second alias grph for the same Graphics object, and color01/color02. That makes it hard to see which object is disposed where and who owns the bitmap. I want clearer names and one variable per resource, so the cleanup logic is easy to review. Behaviour must not change.

The method works only when both width and height are non-zero. It creates a Bitmap and a Graphics drawn from it, and fills the rect with a LinearGradientBrush whose two colors swap when BackGradient is set. It then hands the bitmap to the control through Common.AssignBackground. The Graphics object is stored in two variables at once by a chained assignment. The inner finally disposes it through grph, and the outer catch disposes it through gfxi. A reader has to notice that both names point to the same object to follow the cleanup. The abbreviated names hide what each object is. I keep one graphics variable and rename the others to bitmap, startColor and endColor. Every null check and Dispose call keeps its current place.

I considered moving everything into using blocks, but I am not doing that. The bitmap must outlive the method on success because the control owns it afterwards, as the existing comment says. The catch must release partly built resources so the control keeps its previous background. A plain using would change that ownership, so I keep the try/finally/catch shape. Nothing outside this method needs to change. Tests should confirm three things. The painted background still runs from color1 to color2, or the reverse when BackGradient is set. A zero width or height leaves the control untouched. A failure during painting leaves the earlier background in place.